When a code activation fails, the analytics event records its activation type as "Code" with a capital letter. The attempt and success events for the same flow record "code" in lower case. Anyone grouping or filtering activation events by type therefore sees code failures split off from the rest of the code flow. Failed code activations should report the same lower-case "code" type as the other code events, so all three line up in reporting.

In the interaction controller's UseCode path, a null response or a response with IsBan or IsNotFound set goes to TrackFailedActivation with the literal "Code". A comment next to that call even notes that this differs from the "code" used elsewhere. The tracker passes the type through unchanged as the ActivationType property. So the failure event reads "Code" while AttemptingActivation and SuccessfulActivation read "code". I'll pass "code" at that call site and rewrite the comment to say the type now matches the attempt and the success. I won't lower-case inside the tracker. That would quietly rewrite whatever any caller sends, which is probably wider than this fix needs.

The tests have baked in the old casing, so they need updating too. The controller tests for the failure paths (no response, and ban) expect "TrackFailed:Code/...". Those become "code". In this test file, the end-to-end expectation for a failed code activation followed by a failed login changes from "FailedActivation:Code//JOB17" to "code". The direct tracker test that calls TrackFailedActivation("Code", ...) should pass "code", so it matches real usage, and expect "ActivationType=code". The tests should pin down that the attempt and failure events for a code activation carry the same type string. The IsBan, IsNotFound and Code properties stay as they are.